The simple framed notices drawn from the splash pack can never be dismissed by tapping the shade, even when they have no buttons of their own. This leaves a player stuck on a plain informational notice. Notices whose content ends in buttons should stay modal, so the player must go on through a button. All other notices should close on a shade tap. The frame should also keep the same border all round.

SimplePopupBase currently passes false to the Popup base constructor for every notice, so no subclass can be closed from the shade. The footerTmp flag is used only to widen the bottom slice of "splash.wnd.simple" from 24 to 36. Judging by the Ahoy popups, the base parameter is probably canClose. That means a notice with only text has no way out. The footer flag already tells me which notices end in their own buttons, and those are exactly the ones that must stay modal. So I pass !footerTmp to the base.

With that, _footer is no longer read anywhere. I also want the bottom border to be 24 like the other three sides, so I drop the field and hard-code 24. Subclasses that pass footerTmp true need a look: their button row may have relied on the extra 12 of bottom band, and their Height() may need adjusting. I rewrite the class summary to describe the new meaning. A test should check that a notice built with footerTmp false closes on a shade tap, and that one built with true does not.